The boss tests repeat the same walk-up-and-read-the-dialogue steps, and the copies have drifted. The level 5 test checks that every line of the boss conversation has text and that the fight actually starts. The level 22 test just mashes A and checks neither, so a broken dialogue there would go unnoticed. Every test that reaches a boss should get the same checked route into the fight. Separately, a standalone test about the unlock screen after level three repeats another test's opening, so its checks should live in one place.

Right now the level 5 test holds Right until the state becomes preBoss, releases, and then loops up to 12 times while still in preBoss. Each pass waits four frames, asserts that bossSentence plus heroSentence is not empty, and presses A. After the loop it asserts the state is playing. The level 22 test copies only the skeleton: hold Right, wait for preBoss, then press A up to 12 times, with no frame wait, no text check and no final state assertion. If the dialogue broke on that level, or the loop ran out before the fight began, the test would go on and fail later for an unclear reason, or not fail at all.

I'll move the full, stricter sequence into a TalkToBoss(level) helper on Play, next to MoveToDoor, and call it from both tests. A helper is better than fixing the level 22 copy by hand, because the two copies would only drift apart again. The level 5 test keeps its own doorIndex check after the call and then its bossName and music checks. The level 22 test gains the per-line and end-state assertions as well. The 300-frame wait, the 12-press cap and the four-frame pause stay as they are, so level 5's timing doesn't change. Level 22 now waits four frames before each press, which I expect is harmless but should be confirmed by running it.

The TrialEndsAfterLevelThreeWithTheUnlockScreen test opens level 3, moves to the door and waits for SmallUnlockMenu. That is exactly how the unlock-menu test elsewhere starts. I'll move its levelNumber == 4 and not-Enabled/not-Visible assertions into that test, right after the menu appears, and drop the standalone one. I'll also reword the comment in the menu code about A being latched until it is released, so it says plainly why pressFlag is set.